The reference-review selection scope is tracked as a bare integer. The code compares and clamps it against the literals 0 and 2 in several places: the property setter, restoring a saved snapshot, project reset, and target selection. Readers have to guess which number means ramp, resin or study. Every use of the scope should be expressed through named scope values, so the meaning is clear and the places stay consistent, with no change in behaviour.

Right now `_selectionScopeIndex` is an int. Restoring a snapshot clamps `saved.Scope` to 0–2, and the `SelectionScopeIndex` setter does the same. The project reset sets it to 0. `SelectionTargets` treats 0 as "only the selected batch sample" and 2 as "all batch samples". Any other value filters by `SameResin`, which is presumably the resin scope. None of this is named. If one site drifts, for example a clamp bound changes in one place but not another, the restore path and the setter could disagree.

I'll refer to the scopes through `ReferenceReviewScope.Ramp` and `ReferenceReviewScope.Study`. I need to check that these are int-compatible constants whose values are still 0 and 2, since `Math.Clamp` and the int field depend on that. If they were an enum, each site would need casts or the field type would change, and that is a bigger change than I want. The restore path uses the same bounds as the setter, so a snapshot and a live assignment land on the same range. The page clamp stays at 0–6, because it is a separate concern. Tests should confirm that out-of-range saved scopes (negative, or above Study) still clamp to Ramp and Study. They should also confirm that a reset yields Ramp and that `SelectionTargets` returns the same samples for each scope as before.